The string-to-KeyCode helpers convert characters with explicit (int) casts that add nothing, since char already widens to int implicitly. As part of a wider tidy-up of redundant code, these casts should go, so the helpers read cleanly and behave exactly as before.

Both overloads of the conversion work the same way. The string version returns KeyCode.None for a null or empty string, otherwise takes the last character. The char version takes its argument directly. Each turns the character into an int, walks Enum.GetValues(typeof(KeyCode)), and returns the first value whose int matches. The (int) cast on the character is redundant because C# converts char to int implicitly with the same numeric result. The (int)val cast on the enum has to stay, because enums do not convert implicitly.

So I only drop the casts on the character side and leave the loop and the early return alone. Lookup behaviour, the empty-string case and the fallback result should all be unchanged. A test should pin this down: feed a letter, a digit and an empty string through both overloads and check that the same KeyCode comes back as before. This fits the same cleanup pass, such as the dropped `new` modifier on `trans` and the simplified `InstantiateSystem`.